The batch ID-card screen opens from an order file that names a photo folder and the people whose ID cards are to be combined, each with an ID number and name. The shared order/print data type has nowhere to hold these. It also lacks fields for the print outcome, copy count, job number, payment token, order number, unit price and error reason. The screen therefore cannot load an order or report on one.

The print data class in SpoolerMasterUltimate has only its existing auto-properties. The batch ID-card form already reads `_printResultDTO.TakeImgPath` to check for `{id}_人像面.jpeg` or `_国徽面.jpeg`, and it loops over `_printResultDTO._signData`, using each entry's `_name` and `_code`. After paying it also needs somewhere to record the copy count, job id, payment token, order number, price and failure text. I am adding all of these as plain auto-properties. The order arrives as JSON written by whoever launches the screen, so the property names are the keys. I keep the underscore-prefixed names such as `_signData`, `_code` and `_PrintOrder` as the callers already spell them, so existing order files and code still bind. I nest `SignData` inside the class so it reads as `UserPrintDto.SignData`. I write `System.Collections.Generic.List` in full because the file probably lacks that using.

There are edge cases. If an order omits `_signData`, it deserializes as null, and the form would throw on it at `_signData.Count`, before its loop. That is worth a look on the form side. `PrintNum` defaults to 0 until a print sets it. A test should write an order for two people who have photos and one who does not, and then open the form through the program's entry point. It should check that only the first two produce PDFs, that paying prints a single two-page job, and that `PrintNum` then reads 1.